Telemetry batches and diagnostic log uploads do not go to the publish endpoint configured in settings, so reports never reach the server the user has set up. The device identifier sent with them also does not seem to be stable for a machine, which makes it hard to tie reports from the same installation together. Both kinds of upload should go to the configured publish endpoint and carry a device id that stays the same across sessions.

Both upload paths build a fresh HttpClient, one with a 10-second timeout for the event batch and one with a 30-second timeout for the summary and log payload. Neither client has a base address, so any relative request path they use has nothing to resolve against. Settings.Load already exposes EffectivePublishEndpoint, so I give each client a BaseAddress built from that value, with a trailing slash appended so relative paths join under it instead of replacing its last segment. That seems better than rewriting every post call to use an absolute URL, and it keeps the bearer-token and content handling as they are. One thing still needs a look: the token read is written as s?.EffectivePublishToken, which suggests s might be null, but reading the endpoint dereferences s directly. I need to confirm that Settings.Load never returns null, and that an empty or malformed endpoint is either caught around these calls or checked first, because new Uri would throw.

For the device id, SafeDeviceId currently returns DalvaLia.UI.BuildInfo.DevTrace.Ticket(), and what that name means is unclear. I switch it to Tortabex.PersistentDeviceId.GetOrCreateDeviceId(), which by its name should return an id that persists for the installation. The 128-character trim and the catch that returns null stay the same. Tests should check that requests go to the configured endpoint, including one that already ends in a slash, and that SafeDeviceId returns the same value on repeated calls.